Weight synchronization between the desktop log and the Pocket PC misbehaves in several ways. If reading the weight map or the desktop weights fails, the error is logged and swallowed, so the sync carries on with partial data, and database connections are left open. A Pocket PC weight whose desktop save fails is still recorded as synced. When the desktop copy is newer, the XML sent to the handheld can carry the wrong diver id. New desktop weights sent to the handheld are reported as downloads, keyed by the wrong id. Weight sync should stop on load failures, release connections, and report accurately.

Today `LoadWeightMap` and `LoadDesktopWeights` each open an `OleDbConnection`, catch any exception, log it through `Log.LogEntry`, print it, and return normally. The comment on `LoadWeightMap` even says the list keeps whatever rows were read before the failure. Neither method closes its connection on the error path. In `LoadDesktopWeights` the connection is declared inside the try block, so nothing after the try can reach it. `AddSyncEntry` has the same catch-and-log shape and no cleanup either. The result is a sync that goes ahead on a half-loaded id map or weight list, and a connection leaked on every failure.

My plan for the two load methods is to keep the logging but rethrow with a bare `throw`, so the original stack trace survives. I will also close the connection in a `finally`. That means moving the `OleDbConnection` construction in `LoadDesktopWeights` above the try. Calling `Close` on a connection that never opened is harmless, so the `finally` is fine even when `Open` itself throws. For `AddSyncEntry` I add only the `finally` and leave it swallowing errors. A single failed map row should not abort the whole sync, and the result list already records per-row outcomes. I still need to confirm that `conn` is declared outside the try there, or the `finally` will not compile. The comment on `LoadWeightMap` has to change to say errors are passed on to the caller. Because these methods now throw, I need to look at their callers and make sure an aborted sync is handled and reported, not left to crash the app.

In the download-insert path, `AddSyncEntry(ppcId, MaxDesktopWeightId)` runs no matter what `SaveToDatabase(true)` returns. A failed save therefore leaves a mapping to a desktop id that holds no row, and later syncs treat the weight as already present. I will move the call inside the success branch, which needs braces around the if.

When the desktop record is newer, the code sets `found.DiverID = diverId` before `SaveToXML`. At that point `found.DiverID` is a desktop diver id, and the XML goes to the handheld, so the id has to be translated. The closing loop over the remaining desktop weights already does this with `diverSync.GetPocketPCId(found.DiverID)`. I will use the same mapping here and not rely on whatever `diverId` happens to hold at that moment.

In that closing loop, the results are keyed by `ppcId` and labelled "Download", yet these are desktop weights being written to the XML for the handheld. The upload result in the desktop-newer branch is keyed by `desktopId` and labelled "Upload". I will key these by `found.ID` and label them "Upload" to match. The message text stays the same.

Tests should cover several things. A forced failure in `LoadWeightMap` or `LoadDesktopWeights` should reach the caller, and the connection should end up closed. A failing `SaveToDatabase` during insert should leave no sync map entry, while a successful one should still add it. For a desktop-newer update, the emitted XML should carry the Pocket PC diver id. Leftover desktop weights should produce results with the desktop id and the "Upload" direction.